Event type checks in the dungeon code compare DungeonData.GetEventType results against bare numbers (0, 1, 2). Readers have to rely on comments to know which number means EXP bonus, EP ranking or damage ranking. The values are easy to mistype or mix up between files. Each check should name the event type it means, and behaviour should stay exactly as it is.

In DungeonManager, GetIsDamageRankingAreaBySelectedDungeon compares GetEventType(areaId, false) with 2, and the comment justifies that by saying it is the damage ranking type and matches SelectAndShowArea. SelectAndShowArea switches on 0, 1 and 2 to pick the Event1, Event2 and Event3 selector scenes. The meaning lives only in the comments, and those comments could drift away from the code. I plan to replace each literal with a named constant on DungeonData: EVENTTYPE_EXPBONUS, EVENTTYPE_EPRANKING and EVENTTYPE_DAMAGERANKING. Their values must stay 0, 1 and 2. They must be const, not static readonly, or they cannot be used as switch case labels.

The same literals appear in other places. ResultScreen's ranking checks, GameManager's event point calculation, DungeonInfoUnit, DungeonUnit and DungeonConfirmScene all compare against 1 or 2, so I'll update them together. The default branch, which handles the temple list, keeps its behaviour. A test should check that each constant maps to the scene it selected before and that the damage ranking check still returns true only for type 2.